The scripts test suite spends a test on the dropdown sample, which is demo UI rather than part of the game in shared/design.md. The tests should cover only the game's own behaviour, played on the real level, so the suite reflects what actually matters.

Right now ScriptsTests builds a throwaway "Dropdowns" scene with a TextMeshProUGUI and two TMP_Dropdown components. It checks that DropdownSample.OnButtonClick prints "Selected values:\n2 - 1" and that it prints "Error: Please make a selection" when the placeholder dropdown's value is -1. That sample looks like stock TextMesh Pro example code. No job in the design depends on it, so the test only pins down vendor demo behaviour and ties the suite to that script.

The job and rule tests now drive the level through the host's commands, so I am deleting this test rather than rewriting it in that style. There is no gameplay path that reaches a dropdown. The tests above it, such as the dash mask and MaxNumberOfJumps assertions, stay as they are. I still need to check whether any using directive for TMPro is left unused in this file, and whether DropdownSample itself is referenced anywhere else before anyone removes it.